The ASR server no longer builds against the updated shared WebSocket command library. The message type enum in MessageWrapper has been renamed and trimmed: state, stream start/stop and ping now have new uppercase names, and the command message type is gone. Sentence-end stop types and mic-level values are also no longer the same types as their SDK counterparts. The server needs to follow the new protocol definitions, so that state, stream and ping messages are still routed as before and microphone quality is still reported to clients as loud, quiet or normal speech.

Today the server code refers to MessageWrapper.MessageType.State, Stream, Command and Ping. PushText uses State to answer with queue fill percentage and Stream to look at waitUntilProcess and isStart. The processing switch handles Stream, an empty Command case, and Ping. The shared protocol library now names these STATE, START_STOP_STREAM and PING, and it has no Command member. So every comparison has to be renamed. The empty Command case does nothing, so I can drop it outright without changing behaviour. Any command message that still arrives probably falls to the default branch or is skipped, and I should check that this is acceptable.

The word conversion copies source.EndSentence straight into AsrSdkWord.EndSentence. That worked while both sides shared one type. Now AsrSdkWord has its own TypeOfStops enum, so an explicit cast is the least intrusive fix. The cast keeps the numeric value, which is only correct if the two enums keep identical member ordering and values. I need to verify this against the source enum. If they ever diverge, a name-based mapping would be needed instead.

sendMikeLevel assigned ASRSDK.InputQuality directly to MessageMikeLevel.MikeLevel. A plain cast would be tempting, but the member names differ (TooLoud/TooQuiet against LoudSpeech/QuietSpeech/NormalSpeech), so I am not confident the numeric values line up. An explicit mapping is clearer: TooLoud becomes LoudSpeech, TooQuiet becomes QuietSpeech, and every other quality value becomes NormalSpeech. That fallback quietly treats any extra InputQuality states as normal, which seems the reasonable default for a level indicator.

Other files using the old enum names probably need the same renames, and the client side has to agree on the new message type strings. Tests should cover three things. First, a STATE message gets a state reply and is not queued. Second, a START_STOP_STREAM stop without waitUntilProcess takes the early path. Third, each InputQuality value maps to the expected MikeLevel, and EndSentence values round-trip through the cast.